In the API client's send paths, the variable holding the HTTP reply from client.SendAsync is named "task", although it is an awaited HttpResponseMessage rather than a Task. That misleads anyone reading the status-code checks, cookie extraction and body reading. Rename it so the name says what it holds, with no change in behaviour, in line with the clearer naming cleanup going on elsewhere in the model layer.

Both request methods in this class await client.SendAsync(requestMsg) inside a using block and bind the result to a local called task. Each method then checks StatusCode against HttpStatusCode.Unauthorized and throws UnauthorizedAccessException, calls EnsureSuccessStatusCode, and passes the object to ExtractCookiesAndAddToContainer. The generic method also reads Content.ReadAsStringAsync and deserializes the result, resolving interface result types to a concrete type through the container. After the await, the value is a response, not a task. The name invites someone to await it again or to treat it as pending work, so I rename it to response in both places.

This is a rename only. The using scope, the 401 mapping that lets Authenticate tell a bad sign-in apart from other failures, the order of checks, and the cookie handling all stay exactly as they are. I could have given the two methods different names, but both hold the same kind of object, so one name used consistently reads best. It matches the str→response rename in the provisioning service. The name is local, so no callers have to change, and I only need to confirm that every use inside each block is updated. No new test is needed. Tests for the 401 path and for cookie extraction, if any exist, should keep passing.